After a failed guide update, IxteTix schedules a recovery attempt for two hours later. Today that recovery keeps firing every two hours indefinitely, and rescheduling leaves the earlier timer running. The result is repeated and overlapping guide updates. Each failure should produce exactly one retry, and any earlier pending retry should be cancelled.

When the guide update fails, this code drops any existing GuideRecoveryTimer by setting the field to null. It does not stop the timer, so the old one keeps running. It then creates a new System.Timers.Timer with a 7,200,000 ms interval. AutoReset is left at its default of true, so the timer fires every two hours and calls GuideRecoveryUpdate each time. After a few failures, several orphaned timers can be ticking in parallel, and each one starts a guide update. Nulling the reference alone cancels nothing.

The fix is to stop the old timer before clearing the field and to set AutoReset to false, so the new timer fires once. A further failure schedules a fresh timer through this same path. The other place that clears GuideRecoveryTimer before an update needs the same Stop call. Otherwise a manual or scheduled update leaves a pending retry live. I don't dispose here, to keep the change minimal. A test should confirm that the elapsed handler runs once per scheduling and that a replaced timer never fires.